Several local variables in PlayerControl have names that say nothing or are misspelled. Examples are a single-letter `a` for the whole seconds added to server time, `paltform` for the client platform number, and `i` for the index of the space in the Android OS string. This makes the timing, login and device-info code harder to read and review. The names should describe what the variables hold, and behaviour must stay exactly the same.

This is a pure rename with no change in logic. In the server-time update, the byte `a` holds the whole seconds truncated from `_lastUpdateTime`, and it is both added to `_serverTime` and subtracted from the accumulator. I'll call it `wholeSeconds`, which matches the nearby comment about carrying fractions to the next frame. The misspelled `paltform` holds `AppSettings.ClientPlatformID` before it is encoded as a UInt32, so `platformID` fits. In the device-info path, `i` is the result of `IndexOf(' ')` on the OS string, so `spaceIndex` says what it is. The related PlayerData code gets the same treatment (`num` becomes `adCount` or `movieCount`).

I am deliberately not touching behaviour in the same pass. The byte cast still limits one step to 255 s. Substring still throws when no space is found, as the comment says. A failed TryParse still leaves `osApi` at 0. Those need separate changes if anyone wants them fixed. Each renamed local is scoped to its block, so I have to update every use inside it and check that the new names don't shadow fields or other locals. There is no new logic to pin down. If existing tests cover the packet encoding or the server-time advance, they should pass unchanged. A compile plus those tests is enough to confirm the output is the same.